When programming or version reading runs on a background worker, the worker re-enables buttons and radio buttons directly when it ends. Touching window controls from a thread that did not create them is not allowed in WinForms and can fail or behave unpredictably. Version reading also carries on as if it worked even when fetching the UE9 or U3 version numbers fails. The failure report adds the communication object's error message to the end of the extra info. Controls should be updated on the window's thread, a failed version read should be treated as a failure, and that message should no longer be added.

At the end of programming, the worker calls EnableVerProgButtons(true), sets usbButton.Enabled and calls setUSB(false), all from its own thread. The version worker does the same through EnableVerProgButtons, and enableConnectBy is probably reached from worker paths too. None of these check InvokeRequired, so the controls get changed off the window's thread. In the version path, getVersionUE9 and getVersionU3 return a value that is thrown away. A negative return, which I take to mean failure, still leads straight to EnableVerProgButtons(true) as though the versions were read.

For the thread problem I'm making EnableVerProgButtons and enableConnectBy marshal themselves. If InvokeRequired is true, each re-calls itself through this.Invoke with a small delegate taking a bool, then returns. That fixes every caller at once and saves wrapping each call site, which matters because the same helpers are used from the UI thread too, where they should just run directly. The USB re-enable at the end of programming is two lines and not a helper, so there I wrap usbButton.Enabled and setUSB(false) in an inline MethodInvoker passed to this.Invoke. I use Invoke, not BeginInvoke, so those updates finish before programming is cleared to false.

For the version read, a negative result from either getter now throws a plain Exception. That leaves the try before EnableVerProgButtons(true) and hands control to the existing failure handling. I still need to check what that catch does with an exception that has no message, and that it restores the buttons itself. In the two error-reporting blocks, errorAppend now ends with only "\r\n", and commObj.errorMsg and controlObj.errorMsg are no longer added to it. The ErrorCode.lastError text and the "Additional Error Info" header stay. I should make sure that dropping those messages doesn't hide something the user needs.

A test should run programming and version reading on a worker and confirm no cross-thread exception when controls are touched, with the debugger's cross-thread checks on. It should also check that the buttons end up enabled and the USB radio button is set afterwards, that a mocked negative version return goes down the failure path rather than reporting success, and that the status text no longer includes the object's errorMsg.